When a captured request's user agent contains "bingbot", the crawler records it under a name version that matches no seeded bot record. Bing visits then fail to line up with Microsoft Bing's existing record. They should be recorded under that seeded record so Bing traffic is attributed correctly.

In this branch of HKB_Capture_Crawler_Class, a case-insensitive regex match on "bingbot" in m_RawData_Decoded sets m_SearchBot_Name to "Microsoft Bing" and m_SearchBot_NameVersion to "bingbot". The comment above it already admits that "bingbot" has no seeded bot record. Whatever later looks up the search bot record by NameVersion probably finds nothing, or creates an orphan. The seeded record for Bing's crawler is MSNBot, so I set m_SearchBot_NameVersion to "MSNBot" and update the comment to match. That is simpler than adding a new "bingbot" seed, which would split Bing's history across two records.

The "bing.com" counting and the version regex that follows stay as they are. I still need to check that the seeded value is spelled exactly "MSNBot", and how the lookup compares case. I should also check whether a separate MSNBot branch matches first. A test should feed a bingbot user agent and assert that NameVersion is "MSNBot" and the name is still "Microsoft Bing".